When the Rheowin result file after calibration cannot be read, the exception from CSV_Data escapes the test case. The device then stays in PWM-only mode with SW correction disabled. A bad result file should instead be logged, make the test fail with 1, and still restore normal device mode.

Right now the after-calibration step constructs CSV_Data from csvLoc and passes it straight to EvaluteAfterCalib. If the file is missing, truncated or badly formatted, the constructor throws. That skips the cleanup that follows, where eNET.SendIsPWMOnly(false) is called and then a short delay runs. The existing comment says PWM-only mode is left whatever the evaluation result was, but a parse failure breaks that promise. I could return 1 early from a catch, as the sibling test cases do, but then I would have to repeat the mode reset inside the catch. Here the cleanup already sits after the evaluation, so I set retVal to 1 in the catch and let execution fall through to it. I log with the same "Error parsing Rheowin Data:" prefix used elsewhere.

The try block also covers EvaluteAfterCalib. That means an exception during evaluation is handled the same way, and I update the comment to say so. A test should feed an unreadable CSV and check three things: the method returns 1, the error message is logged, and SendIsPWMOnly(false) is still sent.